The word-splitting helpers in TranslationMemory are only tested on a simple phrase with no repeated words. Repeated adjacent words ("very very") are a likely place for the prefix and remainder splits to go wrong, so coverage is wanted that pins down both results.

Today CoreTests checks TranslationMemory.GetXWords with one input, "two words here" taking 2 words, which has no repeated tokens. RemoveXWordsBegin, its counterpart that drops the leading words, has no assertion in this test at all. If either helper finds its cut point by searching the string for a word rather than by counting positions, a repeated word could make it cut at the wrong occurrence. I haven't read their implementations here, so that still needs a look. Tests are the right place to settle it either way.

Using "It is very very cold" with a count of 3 and "english", I expect GetXWords to return "It is very". I expect RemoveXWordsBegin to return "very cold", with only the first "very" consumed. Together the two assertions pin down that the prefix and the remainder split at the same boundary. No production code changes as part of this.